The card-parameter setup forms pass their title string IDs as bare numbers: 3102 for the SOS form, 3067 for alarm, and 3068 for tariff price. The same IDs are also scattered where card names are resolved. A mistyped or reassigned ID silently shows the wrong caption. These titles should come from one named source so that the form caption and the card name stay consistent.

Right now each InitForm overload hands InitForm a raw integer for the caption: 3102 for CParam_SOS, 3067 for CParam_Alarm and 3068 for CParam_TarPrice. The card-name switch in the DB layer resolves the same names with CConfig.getStrText on identical literals. The meter-password form repeats the pattern with 3082. Nothing ties these numbers together, so the two places can drift apart. I want named entries in Constant.EStrText: S_SOSCF, S_AlarmCF, S_TarPriceCF, and also S_MeterPWDCF and S_TarParamCF for the other sites.

I am only converting the title IDs that are shared with the card-name lookup. The field labels (3101, 3071, 3072, 3073) stay as literals for now. This keeps the change small. It probably means the InitForm helper needs to accept EStrText as well as plain numbers, and I still need to check that. The enum values must equal the old numbers exactly. A test should check that each form caption and its matching card name resolve to the same text as before.